The stroke-to-geometry routine in the point-to-geometry ink code is hard to follow because several local names say something other than what they hold. A node slot called "previous" is never assigned and only serves as an invalid value for clearing slots. An area called "previousRectSquare" is actually current's area. Two comparison results are just numbered. In the arc-drawing loop, a variable called "marker" usually holds an ordinary point, and the arc's radius is called a rotation size. Please rename these so the code reads correctly, with no change in behavior, so that future fixes to this routine are less error-prone.

The node-walking loop keeps several StrokeNode slots: nodeToProcess, current, next, and one named previous. That last one is never written. It stays default and is assigned into current or next whenever a slot has to go back to invalid. The comment above it already apologizes for this. A reader who sees "current = previous" will expect the node to step backward, when what really happens is that current gets cleared. That misreading is the core problem. I'll rename it invalidNode, so every use such as "current = invalidNode" or "next = invalidNode" says what it does, and I'll reword the comment to match.

Another option would be to drop the variable and write "current = default" at each site. That is equally correct, but the named slot gives one searchable name for the reset value, and it keeps the change to a rename only. I'd rather not alter the shape of the code in a pass meant to be behavior-neutral.

The two FuzzyContains results, compareResult2 and compareResult3, compare nextRect against currentRect and against previousRect, using the same tolerance expression isFirstNode ? 99.99999 : IntersectionProtectionFactor. Renaming them nextCurrentCompareResult and nextPreviousCompareResult makes the later branches readable. Those branches are the first-node restart when both are NoItersection, the connecting-quad fallback when next doesn't meet current, and the drop when current's bounds contain next. previousRect still holds nodeToProcess's bounds, so "previous" in that name is accurate, and I'll leave it alone.

previousRectSquare is computed as currentRect.Height * currentRect.Width. Its own comment says "despite its name", so it becomes currentRectSquare. It is used in isSizeChanged and in the size-ratio test, where a min/max ratio at or below 0.9 triggers needsDrawPolyLine, and every one of those uses has to be renamed together. I also need to be careful that the comparison against previousRect.Height * previousRect.Width remains a comparison with nodeToProcess's area, and is not mistakenly treated as a duplicate of the renamed value.

In the geometry output loop, each pList element is either StrokeRenderer.ArcToMarker or a point that is added to polyLinePoints. Calling it marker reads wrong on the common path, so point fits better. After a marker, the next two entries are a point whose halved X and Y become the arc Size, and then the arc end point. Their names p1, rotationSize and p2 hide this. Worse, "rotationSize" could be confused with the rotation angle argument, which is passed as 0. I'll name them sizePoint, arcSize and arcEndPoint. The ArcTo call keeps the same argument order: end point, size, 0, isLargeArc false, Clockwise, and then true, true.

These are all local identifiers inside one method, so nothing outside the file should need to change. I still want to check that no other local in the method already uses one of the new names, especially point, since the outer loop is indexed by j and p. Because behavior must stay identical, the tests should pin output rather than structure. Rendering a fixed set of strokes before and after should produce the same geometry. That set should include a first node whose next node meets neither earlier node, a node inside the previous bounds, a size jump where areas of 100 and 80 give a ratio of 0.8 and 100 and 95 give 0.95, and a point list that contains an arc marker with two trailing entries as well as one that is truncated.